The image-effect code in the video project is hard to follow because its local names don't match what they hold. A bitmap called "gray" is actually filled solid black or white. The watermark result is called "BWImage" though it is a colour image. Short names such as Dim, ElData and Dl hide their meaning. A scroll-bar handler still carries a default designer name. I want these renamed to say what they are, and the needless casts and dead variables removed, so the transitions can be maintained safely. Rendered frames must stay exactly the same.

Today the fade helpers each build a full-size bitmap named gray. They fill it with Brushes.Black or Brushes.White, draw SourceImage onto the result, and then draw that bitmap on top through an ImageAttributes whose ColorMatrix scales alpha. Nothing about it is gray. It is a solid overlay whose transparency sets how far the fade has gone. The comment "fill gray image with black color" repeats the confusion. I will call it overlay everywhere, including the Dispose and null lines and that comment. The four fade methods share the same shape, so the rename has to be applied the same way in all of them.

In the circle transitions, Dim holds the ellipse diameter. The comment already describes it as growing from 0 to the image height, or shrinking as the remaining frames run out, so Diameter is the honest name. The expression is also wrapped in a (float) cast it doesn't need. FrameNbr * 1.0f / FPS * SourceImage.Height is already float because of the 1.0f literal, so dropping the cast changes no value. The same holds for the (TotalFramesCount - FrameNbr) variant.

The strip transitions use ElData for the revealed fraction of the height and Dl for SourceImage.Width / Lines. They become Revealed and StripWidth. StripWidth is used in the random offsets, in the rectangle's x position and in its width, so every use has to move together, in both the opening and the closing variant. I am not touching the clamping of st and h or the rnd.Next(2) - 1 offsets. These renames are purely cosmetic, and mixing in a logic change would make the edit harder to review.

In ApplyWatermark, BWImage is the composited colour result that the method returns, so Result fits. I keep the name-only approach rather than restructuring, for example by pulling the repeated overlay drawing into a shared helper. The code clearly invites that, but it would widen the change and risk altering draw order. The comments stress that draw order matters, since the source must go first so the overlay lands on top.

The same cleanup reaches beyond this file. In the form code, Thumb is really the rendered page and becomes PageRender. The (float) casts on ResolutionSize.Width and Height are not needed for assignment to float. The (double) cast inside Math.Ceiling is not needed either, because the float expression widens to double on its own. The handler kryptonScrollBar1_Scroll becomes sbTimeOffset_Scroll to match its control. The designer wiring for that event must change with it, and the test that calls the handler through Ui.Call by its string name must also be updated, or it breaks quietly at run time rather than at compile time. In the ffmpeg runner, StdOut is assigned but never read. I keep the ReadToEnd call itself, because draining standard output before WaitForExit matters, and drop only the variable.

Behaviour must not move. The existing scroll test should still pass with the new handler name, showing Frames.TimeOffset and Audio.TimeOffset at 4. A useful addition would render the fade and circle transitions at fixed frame numbers and compare pixels against output from the current code. The strip transitions draw from rnd, so a pixel comparison there needs a seeded Random, if the class allows one, which still needs a look.